The chain-of-command helper for the excuse request service does not hold together for three hooks: getShifts_lookup, getOTPeriod_lookup and getOTNumberOfHrs. The helper lists are typed on delegate names that do not match the handler delegates the service declares for those operations. The same lists are also declared a second time, without initial values, in the service's own helper. Extensions need one initialised set of lists, typed on the service's real delegates, so they can register for these operations and be invoked.

Right now this helper declares getShifts_lookupList, getOTPeriod_lookupList and getOTNumberOfHrsList. They are typed on getShifts_lookupDelegate, getOTPeriod_lookupDelegate and getOTNumberOfHrsDelegate, and each is created with a capacity of 4 next to its parallel Type list. The service class declares its handler delegates as getShifts_Delegate, getOTPeriod_Delegate and getOTNumberOfHrs_Delegate. Its non-partial DRABETROExcuseRequestServicesCoCHelper also redeclares the same six fields with no initialiser. That class is where invokeGetShifts_lookup reads these lists. So there are two competing definitions. One names delegate types the service probably does not declare, and the other would leave the lists null until something assigns them.

I will make the service's helper partial and drop its duplicate field declarations. Here I keep the field names exactly as they are, because the invoke methods refer to them, and only change the element types to the service's existing delegates. The other fix would be to rename the service's delegates to the *_lookupDelegate form. That would touch every delegate declaration and every invoke method, so matching this file to the service is the smaller change. Entry i of each delegate list must still match entry i of its Type list, and the capacity of 4 is only a starting size, not a limit. Other helpers that still use short or unclear delegate names probably need the same kind of fix and deserve a look. A test should register a handler for each of the three hooks, call the invoke path, and check three things: the lists are not null, handlers run in registration order, and the Type list stays aligned with the delegate list.